The battery enumeration in the plugin leaks native resources. Every battery device handle it opens with CreateFile stays open, whether the ID, details and tag queries succeed or fail. The device information set it gets from SetupDiGetClassDevs is never freed either. In a long-running service that polls batteries over and over, these handles pile up. Each pass through enumeration should give back everything it opened on every path, so that no handles are left open once the battery IDs have been returned.

The enumeration loop calls SetupDiGetClassDevs to get the device info set `hdw`. It then walks interfaces by `batteryDevIndex`, opens each battery with CreateFile and queries it through DeviceIoControl for the tag, the unique ID and the details. Nothing ever releases `batteryDevHandle` or `hdw`. On the ID and details failure paths the code logs a message, advances the index and continues, and that continue skips anything placed at the end of the block. Putting one cleanup call after the queries would therefore miss those early exits.

A try/finally or a SafeHandle wrapper would be tidier, but the loop's control flow uses continue with a manual index step. The smallest faithful fix is to close the handle right before each continue on the ID and details failures, and once more after the tag-query block, which covers both success and tag failure. Once the loop ends and the battery count is logged, `hdw` is freed inside the branch that succeeded in getting the set. For this I need P/Invoke declarations for kernel32 CloseHandle and setupapi SetupDiDestroyDeviceInfoList, limited to System32 like the existing imports. One thing to confirm is that no later path in the loop still uses the handle after the tag-query close. I also need to make sure nothing is closed twice on the failure paths that continue.

The test with two batteries (primary and secondary) should keep its ID assertion. It should also assert that the fake battery stack reports zero open handles afterwards. The fake stack probably needs to count opens and closes so that this assertion means something.